The table picker in the ODBC import form only fills when the database exposes information_schema with the connected database as the schema. On other ODBC sources the list comes up empty, so no table can be chosen. The table list should come from the same vendor-aware listing the rest of the tool already uses. Separately, the import file and the query file that refreshes it each build their comma-separated lines with their own code. They must keep writing identical headers and rows, with dates as yyyy-MM-dd HH:mm:ss and numbers in the invariant culture.

The form's constructor opens a connection, asks Utilities.GetDataVendorType for the vendor, and then ignores that answer. It queries information_schema.TABLES filtered on TABLE_SCHEMA = TOC.Database and puts each name into both listBox1 and CBTableName. That query assumes a particular catalog layout and a schema that equals the database name. Any source that lays things out differently yields nothing, even though dbType is sitting right there.

DataTableForm already has a ListTables taking a connection string, a vendor type and a schema. That is the obvious place to get the names from, rather than growing a second vendor switch here. I will keep the short open-detect-close so dbType is still set for later use. Then I will iterate ListTables(ConnStrInst, dbType, String.Empty) and fill both controls from one loop. The empty schema probably means "the connection's default", which matches what TOC.Database stood for before, but I want to check how ListTables treats it per vendor. The filter form's LoadColumns has the same information_schema query for columns, and it should move to DataTableForm.ListColumns with its dbType at the same time. Otherwise tables would list and then show no columns.

The second issue is the line writer. The import routine builds the header from GetName and each row from GetValue, formatting DateTime as yyyy-MM-dd HH:mm:ss and everything else through Convert.ToString with CultureInfo.InvariantCulture. LoadODBCData repeats that loop nearly word for word, and its comment says it writes rows "as the import writes it". Two copies can drift apart, for example if one side changes date formatting. I will make one internal static method on ODBCTableForm that takes an IDataRecord and a flag saying whether to emit names or values, and returns the joined line. Both writers then call sw.WriteLine with it. Taking IDataRecord rather than OdbcDataReader keeps it testable without a database. Making it static lets LoadODBCData call it without a form instance.

Edge cases. Names are strings, so passing them through the same formatting leaves them unchanged and the header stays as before. A null or DBNull value comes out as an empty field, as it did, because the same Convert.ToString call is used. With zero fields, the old header code called GetName(0) and would throw. The new method just returns an empty string, which is acceptable. The method does not quote or escape commas inside values, exactly like the code it replaces. I am keeping the output byte-for-byte the same rather than changing the file format in this step.

A test should feed the method a fake record holding a DateTime, a double and a string. It should run under a culture with a comma decimal separator and check that the date uses the fixed format and the number uses a dot. A second case checks that the header is the names joined by commas. For the table list, a test against a source without the information_schema layout should show the picker filling.